When a table column header contains an apostrophe or a hash, the generated totals-row structured reference for that column is malformed. Only brackets are escaped today, so such columns break the report formula. Headers with ' # [ ] should all produce valid references.

Right now, when listObject is non-null, I take the header at index i from listObject.Headers and escape only the square brackets, turning "[" into "'[" and "]" into "']". I then format it into "{Name}[[#Totals],[{label}]]". In a structured reference, though, the apostrophe is itself the escape character, and "#" is also special inside a column specifier. So a header such as "Bob's #1" passes through unescaped and yields an invalid reference, or one that is read wrongly.

I'll extend the same chain of Replace calls. The apostrophe goes first, doubled to "''", so that the apostrophes added afterwards for "#", "[" and "]" are not escaped a second time. Order matters, which is why I'm keeping it a small chain and not writing a general map. I'll also update the comment. A test should cover a header mixing all four characters, for example "a'#[b]" becoming "a'''#'[b']", along with a plain header that must come out unchanged.